The Java-style timer glue misbehaves when used from more than one thread. One-shot tasks scheduled with a delay are driven by a timer that keeps firing every second, so a task can run again before it manages to cancel itself. Scheduling and cancelling tasks at the same time from different threads can corrupt the timer's bookkeeping. Cancelling the timer can fail to release the keep-alive thread if the cancel happens before that thread starts waiting, which leaves the thread alive forever. One-shot tasks should run exactly once, concurrent use should work, and cancel should always release the keep-alive thread.

Right now the one-shot schedule path creates a System.Threading.Timer with the requested delay and a period of 1000. It relies on executeOnce calling cancel() after the first run to stop further firings, and the comment in executeOnce says so. If execute takes longer than a second, or the cancel is slow, the callback fires again on another thread-pool thread, so the task runs twice. The fix at the source is to pass Timeout.Infinite as the period, so the timer itself only fires once. The self-cancel in executeOnce is still needed to drop the entry from the timers table and dispose the timer, so I keep that call and update its comment.

The timers Hashtable is touched from the thread that schedules, from the thread that cancels, and from pool threads that run executeOnce. A Hashtable is not safe for concurrent writers, and the Contains-then-Remove sequence in cancel(TimerTaskGlue) can race with itself. I wrap each Add and the whole check, remove and dispose sequence in lock (timers). Keeping Dispose inside the lock is acceptable because it does not wait for callbacks. Another option is a synchronized Hashtable wrapper, but that would still leave the compound check and remove non-atomic, so a plain lock is simpler and correct. Other spots that read timers, if any, probably need a look so they take the same lock.

The keep-alive thread calls Monitor.Wait(keepAlive) once. The comment in cancel() already notes the lost-pulse problem. If cancel() pulses before the thread reaches Wait, nobody is waiting, the pulse is lost, and the thread blocks forever. I add a cancelled flag, set it inside lock (keepAlive) before the Pulse, and have the thread loop with while (!cancelled) around the Wait. The flag is only read and written under the same monitor, so it needs no volatile. The loop also covers spurious wakeups. Cancelling twice just sets the flag again and pulses with nobody waiting, which does no harm.

Tests should check four things. A one-shot task whose execute sleeps longer than a second runs exactly once. Many threads that schedule and cancel distinct tasks at the same time leave the table consistent and throw nothing other than the documented ArgumentException for a duplicate. A task cancelled twice causes no error. Calling cancel() right after construction, before the keep-alive thread waits, still lets that thread end, which I can check with a Join and a timeout.